When a figure's head-look aim is set to turn only part of the way (an effect below 1), looking toward a point on the negative-yaw side sends the eye the wrong way. A -90° look comes out near 135° instead of -45°. The eye should turn the same fraction of the look's yaw on either side, and the head-look test should catch a regression.

Aim builds the look rotation toward the target with its z mirrored, then blends `desiredEuler` toward `rot.eulerAngles` by `effect`. Unity reports those Euler angles in 0..360, so a yaw of -90° arrives as 270°. Scaling by 0.5 then gives 135° rather than -45°. Scaling only works if each angle is first taken in -180..180, so I am mapping the components through `Mathf.DeltaAngle(0, …)` before the blend and correcting its comment. I am not clamping or interpolating quaternions here. The comment promises angle scaling from zero, and a Slerp would not keep that per-axis meaning.

The existing HeadLook test never touches `effect`, so it cannot see this. I am setting `Play.Get<Aim>("Figure").effect` to 0.5 after building the Play and before running it. Then, with the mouse at 200,150, I rebuild the same look rotation from the eye toward the mirrored point. I keep the target at the eye's height so the look is probably pure yaw. I assert its yaw is above 180 to prove this is the negative case. Finally, the eye's angle from identity should be half the look's angle, rounded to whole degrees. That half-angle comparison holds only if `desiredEuler` settles rather than drifting between frames. That is probably true by 0.9 s, but the rest of Aim still needs a look to be sure.